Calling get_tabsql is awkward today. Every caller must pass schema, table name, database name, id holders, a status label and a cancel button, even when it only wants the quick table SQL. Callers should be able to pass just the database and table name.

Right now get_tabsql requires db, tabname, Schema, Tname, dbname, schema_id, name_id, stat and ca. Only abortbutton and tabtype are optional. Most of the required ones are ByRef, so a caller that wants just the SQL text has to declare throwaway variables to pass in. I'll make everything after tabname Optional ByRef, defaulting to "" for the strings and Nothing for the label and button. Optional parameters have to trail, and these already do, so existing positional calls still compile and behave the same. Overloads would also work, but they would duplicate the signature for no real gain. Related routines such as get_colinfo and setvars are getting the same treatment.

When an argument is omitted, any value the body writes back through it is simply dropped. Callers that need Schema, Tname or the ids returned must keep passing them. The bigger risk is stat and ca being Nothing: the body still needs a look for places that touch stat.Text or ca without a check. A test should show that calling with only db and tabname gives the same SQL as a full call, and that it does not throw when stat and ca are Nothing.